Umeng pause and resume reporting ignores what Unity says about pausing. It flips on every callback, so a "not paused" callback at startup reports a pause by mistake. Sessions then run out of step. Reporting should follow the real pause state, keeping pause and resume strictly alternating.

Today `OnApplicationPause` takes no parameter, so it cannot see Unity's pause flag. It treats every call as a toggle. `isPause` starts true because `Start` has already called `onResume`, so the first callback always calls `Umeng.Analytics.onPause()`, and the branch probably flips the flag after that. When Unity sends a not-paused callback while the app is already running, such as at startup, we report a pause that never happened, and every later pair is inverted.

I will take the `bool pauseStatus` argument and compare it with the current state instead of reporting blindly. The name `isPause` is misleading, since it is true while running. So the check is that `pauseStatus` must equal `isPause` for the call to mean a real transition, and otherwise I return early. This also swallows a repeated flag of either kind, so pause and resume keep alternating. Simply calling `onPause` or `onResume` from the flag would double-report duplicates. I am keeping the field name and fixing its comment rather than renaming it. A test should launch, clear the recorded events, and send not-paused, paused, not-paused. It should expect exactly "onPause " followed by the `onResume` entry carrying the app key and channel.